The Windows components project carries compile clutter. Unused static fields sit in the Assembly class, stale or wrong using directives appear across many files, and the IDockPaneManager name is ambiguous where it is registered and implemented. The project should build cleanly with each name resolving to the intended contract.

In the Assembly partial class, three private static readonly fields are declared: SproutWindowManager, HelpBrowserBridge and DocumentContextManager. They are probably unused, so I remove them, but first I need to confirm nothing in the other parts of the partial class reads them. InitializeWindowManager registers a DockPaneManager under the bare name IDockPaneManager. That name is probably visible from more than one imported namespace, so I want it to bind to the intended contract.

I fully qualify it as Alrinor.Sprout.ComponentModel.Contracts.IDockPaneManager. Adding another using directive would not help, because the problem is competing names, not a missing one. The DockPaneManager class must implement the same qualified interface, or the registration will no longer type-check. That is the main dependency. The same cleanup also fixes neighbouring files: it drops unused usings, adds Alrinor.Sprout.Dom.Features where types moved, and renames SatelliteSystem.Gps and Qzss to GPS and QZSS. A test should resolve the qualified IDockPaneManager from ServiceProvider.Current and check that it returns the registered DockPaneManager.